The task classes name the first argument of ExecuteTask "ConString", and their verbose traces print "ConString=". The value is not a connection string, though. It is a key that DatabaseFactory.CreateDatabase resolves, and the default passed is "TALNENOR.DOT.TaskService". This misleads anyone configuring or debugging tasks. The parameter and its trace label should say what the value really is, and they should read the same in every task.

In each task, including HTTPWakeUpTask, the one-argument ExecuteTask forwards its string to the two-argument overload with an empty second argument. The parameterless overload passes "TALNENOR.DOT.TaskService". In PURGTask and SQLTask that value goes straight into DatabaseFactory.CreateDatabase, so it is a configuration key, not a connection string. Calling it ConString sets up the wrong idea, so I rename it pDBConnectionKey. The p prefix matches the existing pUrl and pSettings parameters.

HTTPWakeUpTask never uses the value beyond tracing it, so here the rename only touches the overload signatures, the forwarding call and the Debug label. Its pUrl argument stays as it is. The same rename goes across every task class. In MAILTask the unused second parameter Command also becomes pSettings for consistency. C# positional callers don't care about parameter names, but named-argument callers would break, so callers probably need a check. No behaviour changes. The only thing a test could pin down is that verbose trace output now reads "pDBConnectionKey=".